The anti-spam weighting in the puzzle board's gem refill does the opposite of what it is meant to do. After several turns in a row, refill candidates that would form a new match-3 or match-4 of a spammed colour should become less likely to be picked. At present they become more likely, so gem-spam loops are reinforced instead of broken. Separately, an ExplodeRow spell effect plays the explosion sound and a large screen shake even when it destroys no gems. That feedback should only happen when something is actually destroyed.

Before the refill, the pool of grid candidates is sorted in ascending order by fRandom, and the earliest entries are chosen first. When m_nTurnsInARow is above zero and cCreateList is non-empty, AdjustForGemSpamLooping changes fRandom for candidates that would complete a line of a colour listed in typesToStopSpam. It subtracts GEM_MOVE_DURATION times numTurnsTaken times fDelay for a match-3, and 0.3f times the same factors for a match-4. Subtracting moves those candidates toward the front of the ascending order, so they are favoured. The comment above the call openly says this makes them "more likely to be picked". That is the reverse of what the surrounding comment about weighting against gem spamming intends.

The fix is to turn both subtractions into additions, which pushes spam-forming candidates later in the sort. I'll keep the scale factors, the match detection and the gating on m_nTurnsInARow as they are. I'll also rewrite the comment so it says higher values and less likely. I could flip the sort direction instead, but that would change how every candidate is ordered, not just the penalised ones. Because the penalty only raises fRandom, a candidate can still be chosen when nothing else remains. Colours are steered away from, not banned.

The ExplodeRow branch runs the explosion sound and StartScreenShake(ShakeAmount.Large, 0f) without checking whether cGridPool contains anything. I'll add the condition cGridPool.Count > 0 to that branch. Tests should cover three things. With turns in a row and a spammed colour, a candidate forming a match must end up sorting after an equivalent non-matching one. With zero turns in a row, the ordering must stay unchanged. An ExplodeRow that destroys nothing must produce no sound and no shake.